In the OPC DA client engine, several private helpers take one-letter parameters: `i`, `n` and `c`. These are the assembly-resolving handler and the methods that add items, delete items and look up documents. Worse, the same letter means different things in different methods. `i` is a load context in one method and a tag in another, and `n` is an assembly name in one and a communication URI in another. This makes the code hard to read and review. Give these parameters descriptive names so each method reads clearly, with no change in behaviour.

Today `ModelOnResolving` takes `(AssemblyLoadContext i, AssemblyName n)`. It builds a path under `Paths.InstallPath` from `n.Name` plus ".dll" and calls `i.LoadFromAssemblyPath`. `AddItem` and `DelItem` both take `(ITag i, ICommURI n)`, and `GetDocument` takes `(ICommURI c)`. The method bodies use these letters heavily. They read `n.Server`, `n.Group` and `n.Item` to decide whether the tag is OPC DA and to find the compiled group name. They read `i.Name.ValueString` for error logging, and they write `i.Quality` in `AddItem`. A reader has to keep remapping `i` and `n` from method to method, because their types swap between the resolver and the item methods.

I am choosing names that match the types and how they are used. In the resolver, the parameters become `context` and `assemblyName`. In `AddItem` and `DelItem`, they become `tag` and `commUri`. `GetDocument` also uses `commUri`, so the ICommURI argument has one name throughout the engine and a call like `GetDocument(commUri)` reads naturally. I am deliberately not changing any logic, log call, condition or return value. Mixing behavioural edits into a rename would make the review harder and defeat its purpose. I also leave `p_path` and the local declarations alone, so the change stays about parameters only.

I also considered longer names such as `loadContext`, or `uri` for the ICommURI. `commUri` keeps the "Comm" from the interface name, and that separates it from other URIs the engine handles, such as `document.ServerUri`. `tag` matches the `ITag` type and the "Callers add a tag" wording already in the doc comments. `context` and `assemblyName` match the documented `AssemblyLoadContext.Resolving` usage that people will recognise.

Renaming parameters carries a few risks I need to rule out. A new name could collide with a local or a field. In `AddItem` the locals are `document`, `server`, `group`, `handles` and `item`, and `DelItem` has `name`, `group`, `item` and `doc`, so neither `tag` nor `commUri` clashes with them. I still need to check whether the class has fields called `tag`, `commUri`, `context` or `assemblyName`. A parameter would silently shadow such a field, which could change what a body line refers to. Named arguments are another risk. These methods are private, so any caller passing `i:` or `n:` would be in this class, and I should search it for those. The resolver is attached to the `Resolving` event in Starting and detached in Stopping. Delegate binding ignores parameter names, so that wiring needs no change.

Nothing else should need to change. The XML doc comments above these methods describe behaviour and do not name the old parameters, so they stay accurate as written. The log format strings and `StringTable` entries are untouched. `Paths.ReturnCompiledGroupName` and `OPCDAItem` still receive the same values, just through clearer names.

For tests, this is a pure refactor, so whatever coverage exists for the engine should pass unchanged, and the build is the main check. If there are tests through the public surface that drives `AddItem` and `DelItem`, they should show the same results as before. A non-OPC DA server string should still return false. A missing document should still log the invalid-device message with the tag's name. When a third handle comes back, quality should still be set from it.